The client/vehicle form has three faults. Opening it in mode "4" with a preset plate shows an empty plate field, because the plate is cleared again after it is filled in. When the search result lands on the very first client, the country box is not filled in for that client. Saving a vehicle stores the country box's list position instead of the country's real code, so the stored country is wrong unless the two happen to match. All three should work correctly so that vehicle records keep the right plate and country.

In the load switch, case "4" calls PulisciCampi and then writes Variable._Targa into text_targa. After the switch, though, every mode except "2" runs PulisiciCampiCliente, which the comment says also blanks the plate, chassis, notes and date. So mode "4" loses its preset plate right after setting it. I don't want to reorder the whole flow or change what PulisiciCampiCliente clears. Instead, case "4" does its own client clear before writing the plate, and the later condition also skips "4". Every other mode keeps the exact behaviour it has now, and the comment gets updated to explain why "4" is left out.

In the search handler, the country combo is filled only when bc.Position > 0. Position 0 is a valid current row, namely the first match, so a search that lands on the first client leaves combo_nazione stale. The test should be >= 0, since -1 is what means "no current row" and that case must still be skipped.

The vehicle save passes combo_paese.SelectedIndex to UpdateVeicolo. The combo order is not the country code; the code is what Variable.Nazione maps from the displayed text, which is the inverse of the Variable.invNazione map used for display. I'll pass int.Parse of Variable.Nazione[combo_paese.Text] instead. One edge case needs a look: if the combo text is empty or not a key in Nazione, the lookup or the parse probably throws, whereas the index never did. Tests should check three things: mode "4" keeps _Targa in text_targa; a search whose current row is position 0 fills combo_nazione; and saving a vehicle stores the mapped code for a country whose list position differs from its code.